When a reduced (partial) area is captured, the device can adjust the requested rectangle, but the single-image path still reads the file as if it had the requested size. The result is a distorted or misread image. Multi-frame integration takes its frame size from the first frame it reads instead of from the size the device reports. Also, the temp-folder cleanup at the start of a multi-frame acquisition runs before the guarded section, so a failure there escapes the usual acquisition error handling. Images should always use the device-reported size, and cleanup failures should be handled like any other acquisition failure.

In the single-image method, the reduced-area branch sets imageSize to the requested pixelReducedArea width and height and then calls DoPartialSnapshot. The comment there admits that the device-adjusted size is not queried. imageSize is then passed to getFileImageAsAdornedBitmapSourceFunction to interpret the saved file. If the device rounds or clamps the rectangle, the stride and height used to read the file are wrong, so the picture comes out skewed or truncated. The full-area branch keeps ScanResolution, and that part is fine.

I'll keep DoPartialSnapshot as it is. After it, I'll copy the area's X, Y, Width and Height into locals and pass them by ref to GetActualPartialSnapshotSize together with the scan resolution, then build imageSize from the returned width and height. The offsets can change too, but only the size matters for reading the file. Querying the device probably needs an open server connection, so I'll call bigSnapshotCtrl.InitServerConnection once before the retry loop and ReleaseServerConnection once after it, before the image is read. Opening it inside the loop would reconnect on every retry for no benefit. I still need to check that DoPartialSnapshot does not already open and close its own connection in a way that conflicts with this. The release after the loop is not in a finally, so whatever escapes the loop's catch would skip it; I should check how that loop handles exceptions.

For multi-frame integration with a reduced area, the size given to the integration parameters currently comes from finalImage.Descriptor. That means it depends on a frame having been read and decoded correctly. I'd rather use imageWidth and imageHeight, which the acquisition probably fills from the device-reported area, so both paths agree on one source of truth. I'll update the comment so it no longer claims the size comes from the first frame. I need to confirm that those variables are set on every reduced-area run before this point.

The cleanup block does several things before the try: it assigns TempFilename for file grab settings, enumerates and deletes old temp files matching the pattern, and deletes stored DCFI frames. Directory.GetFiles can throw if the directory is missing, and File.Delete can throw on an access problem. Today those exceptions bypass whatever the try/catch does, which probably includes setting integrationException or releasing the connection. I'll move the whole block to the start of the try, ahead of InitServerConnection. The getTempFilename lambda defined before the try only reads TempFilename when it is invoked, so assigning the field later should still be fine, as long as nothing calls it before the try starts.

Edge cases: the device may return a size equal to the request, which must behave as before. A full-area capture must never call GetActualPartialSnapshotSize. A retry after a failed partial snapshot recomputes the size from the original requested area, because the locals are reinitialised on each pass.

Tests should use a fake snapshot control that reports a width and height different from the request. They should assert that the single-image reader receives the reported size, and that the connection is opened once and released once. For integration, the parameters should carry the reported reduced-area size, not a decoded frame's size. A test that makes temp cleanup throw should show the failure going through the acquisition's normal error path rather than escaping the method directly.